Monitored items created through StartMonitoring lose track of which driver object they came from. The driver object name from the address info is never recorded on the item. Later handling therefore cannot tell which driver object a monitored item belongs to. Each monitored item should carry that driver object name.

StartMonitoring creates a new CS7ADrvProcessMonitoredItem. It copies the item handle, index range and data encoding onto it, and probably more fields further down the method. The addressInfo parameter is a CS7ADrvProcessDataAddressInfo, and it carries a DrvObjectName, but nothing from it reaches the item. Any code that later gets a monitored item and needs to find its driver object has nothing to work from. The monitored item type evidently has a DrvObjectName property. I still need to look at where that property is read, so I can confirm what fails when it is empty.

I'll set DrvObjectName on the item from addressInfo when I build it, next to the other field assignments. The method does not check addressInfo for null anywhere. A null addressInfo should leave the name null and not throw, so I guard with a conditional. A test should start monitoring with an address info whose DrvObjectName is known and check that the stored item has the same name. It should also pass a null addressInfo and check that monitoring still starts and the name stays null.